Documents written to Rennono through the S3 gateway never reach the malware scanner. Browser uploads do, but a file put in by an S3 client is stored and left unchecked. That is a gap for any tenant that relies on scanning. Once a write through the gateway finishes, the new document should be handed to the scanner for its tenant: the one chosen on this machine, otherwise the configured one. The S3 client must not wait on this, and a failed hand-off must never fail the write.

Today the write path builds the ObjectInfo for the new document and records the finished multipart upload in _completed. Then it returns what was written, and nothing tells anyone that new content arrived. The scan has to start from here, because this is the one place that knows the document id and its physical reference after a write succeeds. I can't do the scan inline, because it means two extra HTTP round trips: a scan ticket from Rennono, then a call to the scanner. The S3 client would be kept waiting on both. So I fire it with Task.Run after the answer is ready. I only do that when Serving() yields a writer, because the background task cannot see the request's identity on its own.

The background task sets _sendingAs.Value to the writer, so the ticket request goes out as that user. It posts to the document's scan-ticket endpoint and reads back a ScanTicket. It then resolves the scanner through ScannerSetting.For, passing the ticket's tenant, the setting saved in _tokensFolder, and the configured _scanners. Resolution gives a machine choice priority over the configured one. If no scanner is set up, it returns quietly. Otherwise it posts the token, document and physical reference to the scanner's /api/scan. The whole task is wrapped in a catch that only logs a warning. By then the write has already been answered, so an exception here would go unobserved anyway, and a scanner being down must not look like a failed upload.

FollowUp and ScanTicket are new records, probably defined beside the other partial parts of the store. The test harness needs extra gateway settings and the gateway folder, so a test can point a gateway at a scanner and drop a machine choice into its folder. The new DevAsync<T> probably lets a test read from Rennono's dev endpoints whether a scan was requested. A test should show that a put leads to a scan request eventually, not synchronously, and that the put succeeds when the scanner refuses or when none is configured.